The Voltage Divider calculator gives the wrong second resistance when supply voltage, first resistance and output voltage are entered. For example, 12 V, 1000 Ω and 8 V should give 2000 Ω, but the result is far off. The calculated value should be correct.

When GlVal is 434 and the first, second and fourth fields are numeric, Iput3 is computed as (u3 + u1) / (u0 − u3). That adds the output voltage to a resistance, which makes no sense. Starting from Vout = Vin·R2/(R1+R2) and solving for R2 gives R2 = Vout·R1/(Vin − Vout). So the sum should be a product, and the denominator is already right. With 12, 1000 and 8 the old formula gives 1008/4 = 252, and the corrected one gives 8000/4 = 2000. I am only changing this one expression. The 437 branch next to it and the 454 handling stay as they are, and I am not reworking how the branch picks which field is missing.

A test should clear the form, enter 12, 1000, blank, 8 and check that the third field reads "2000". It should also cover the other three missing-field cases with the same numbers, so the whole relation stays consistent. Equal supply and output voltages still divide by zero, and that case needs its own look.